After drawing a line and then using File -> Import XY, one Undo removes the imported points together with the line drawn before them. The imported points should undo apart from that earlier edit, one point per step, so undoing an import never also erases unrelated drawing work.

Today PushMemento has no way to record a change outside a session. If no session is open it calls StartSession, and otherwise it adds the memento to whatever session is open. So after a drawn line opens a session, every point the XY import pushes joins that same session, and one Undo rolls back the line and the points together. There is also no way to close a session without opening a new one. I'll add EndSession, which only sets session to null. I'll change PushMemento so that, with no open session, it adds a single-memento list straight to undoSessions as a step of its own. The open-session path stays as it is, and redoSessions is still cleared.

The import dialog has to call EndSession once its OK reads the data, through the current canvas's stage. A test should draw a line inside a session, end the session, push two node inserts, and undo once. The line and the first point should still be there.